When a remote command writes more to its error stream than the sockets can buffer, `RExecClient.exec()` does not return the command's normal output. Both streams should come back complete, whatever their size, so that commands with heavy diagnostic output can be run reliably.

The client probably reads standard output to the end and only then reads the error connection. If the remote side writes a large burst to stderr first, it blocks once the socket buffers fill. It then never gets to write "out" or close stdout, so `exec()` stalls until the 5000 ms timeout or fails. Making the buffers bigger only moves the limit. The real fix is to drain the error connection at the same time as stdout, on a separate reader or with overlapped reads, and collect both fully before returning.

Some edge cases need care. An empty error stream must still finish cleanly, and the timeout has to cover both readers. `ErrorMessage` must keep giving "err\n" for the small case. The raw error bytes also need to be available at their full length, which the test reads through `Error`; I still need to check how that property is exposed. The test should pin down two things: the output is exactly "out\n" after 16000000 bytes of zeros on stderr, and `Error.Length` is exactly 16000000, so nothing is truncated or dropped.